When a new entry is added to an enum-like type definition, it currently gets the same Value and SortIndex as the existing highest entry, so two entries collide. New entries should instead get a value and sort index one above every other entry. They should also get a sensible value when they are the only entry.

Right now, after building the technical name, the code takes the Max of Value and of SortIndex over etvd.Entries and assigns those maxima directly to val. That duplicates the top entry's numbers rather than going past them. The new entry is probably already in Entries at this point. If so, its own default values take part in the max as well, and on an otherwise empty list the result just reflects val itself. Max on an empty sequence would also throw.

I'll leave val out with Where(mdl => mdl != val), project the field, use DefaultIfEmpty(-1) so Max never sees an empty sequence, and add 1. A lone entry then gets 0 for both Value and SortIndex. The old localization usings look unused here, so I'll swap them for Elravo.ModelFramework.Utils. A test should cover a first entry getting 0/0, an entry added after values like 0 and 5 getting 6, and gaps in SortIndex being handled independently of Value.